The InDesign export still builds item sets, items and media metadata from the old Sapi/XpandIt endpoints. A single item costs several round trips: the item, an HTML breakdown, and a PutBasicPageAsync call made even for ordinary questions. Worse, an item whose entries have none flagged IsFirst makes the whole item fail. Media metadata keeps only alt text, but the export needs each medium's name and file extension. I want the export to read from the operations and primary APIs, to treat basic pages and questions as different kinds of item, and to carry name and extension for every medium.

Today, loading an item set takes three calls. The first is Oapi.ItemSets.GetAsync with Items and SourceMaterials included. The second is Sapi.Items.GetResourceAsync, which supplies Id, Title and Type. The third is Sapi.XpandIt.GetItemBreakDownAsync, which supplies the HTML title and type. Loading an item works the same way. It calls XpandIt.GetItemAsync and the breakdown, then PutBasicPageAsync with the PageOrSectionNum of the first entry flagged IsFirst. That is a PUT issued while exporting, and the First call throws InvalidOperationException when no entry is flagged. After that a long inline initializer copies skills, areas, components, authors, reference sources and other fields into an Item. Media metadata costs one Sapi.Media.GetPropertiesAsync per medium and keeps only AltText.

The cause is that the data is spread across endpoints that each know part of the story. The operations API's item read returns the set together with its items, media and stem, so for a set I can replace the three calls with Oapi.GetItemAsync plus a separate GetItemVersionAsync for the version. For single items, the primary API returns the item. I only fetch the basic page resource when the item really is a basic page, and the page type and additional text come from that resource. Questions no longer touch the basic page endpoint at all. The page-number lookup that depended on IsFirst goes away with it, and so does that failure mode.

I move the field mapping out of this method into small mapper classes: one for the item set, one for basic pages, one for questions and one for media metadata. The old initializer mixed data loading with mapping. Splitting the result into basic page and question also means a question no longer gets a PageHtml, and a basic page no longer gets question metrics. A single mapper full of conditionals would be harder to test than two. Keeping the fetch calls here and the shaping in the mappers lets each mapper be tested without a live API.

Some edge cases need care. GetItemAsync returns a general item that I cast to ItemSetOapiResource. If the id points at something that isn't a set, the cast throws InvalidCastException, so I should check that callers only pass set ids. The version comes back nullable and I pass it on with the null-forgiving operator. I am assuming an existing set always has a version, and that is worth confirming against the API's contract. The media helper still calls ThrowIfCancellationRequested before each request, and it is still one request per medium, so the cost profile of media loading does not change. The request also moves to Primary.GetMediaAsync and the shaping to MapMediaMetadata, and the doc comment changes to say that name and file extension are kept.

Other code moves with this change. MapItemPurpose.FromKey and MapMarkingType.FromKey currently rely on an implicit conversion from the key enums. They need explicit numeric casts, probably because the keys now come from types without that conversion. Those casts are only correct while both enums keep the same underlying values. DataProvidersRegistrations becomes partial, probably so the new API clients can be registered in their own part. The return type of the set loader still pairs the API resource with the mapped ItemSet. The caller reads item ids from it, so I need to check that the operations resource exposes items the same way the old one did.

Tests should pin down a few things. An item recognised as a basic page triggers exactly one basic page request and maps through the basic page path. A question never calls GetBasicPageAsync. An item with no IsFirst entry no longer fails. The mapped ItemSet carries the version that was fetched. Media metadata carries name and file extension. The enum mappers should round-trip every defined value.